Several gameplay classes, including the enemy class T60, depend on shared types with meaningless names (T151, T78, T50). That makes the event relay and the camera-bounds helper hard to recognise. Give these shared types descriptive names everywhere they are used, with no change in behaviour.

T60 derives from T151, the base that calls InitEvents and OnStart. Its bounds field is a T50. In InitEvents it fetches a T78 relay, adds one if missing, and subscribes HandleDisable and HandleEnable to the relay's events. The names hide what each piece is. T151 is an events base. T78 is the component that forwards Unity callbacks. T50 wraps the camera, with a fit-in-view method and edge properties. I'm renaming them to EventsController, EventsControllerListener and MouseControl. I'm doing a straight rename rather than wrapping or aliasing the old types, so only one name exists.

In T60 the work is only the base class, the bounds field type, the GetComponent and AddComponent calls, and the summary comment that mentions the relay. Handler wiring and logic stay as they are. The declarations of these types and every other subclass have to change together, along with member renames such as Vars.Instance, CameraBounds and FitInView. Otherwise the project won't compile. I still need to check whether any serialized or scene references depend on the old type names. A test should pin down that T60 still gets a relay added when one is absent and still receives enable and disable callbacks.